The PersonNature enum members are spelled differently in each file: Yur/Fiz, Legal/Natural, pnLegalEntity/pnIndividual, Juridical/Physical, Ul/Fl, Person_1/Person_2, and Cyrillic names. That makes the import/export code hard to read and search. Every place should use one consistent English pair for legal entity and private individual.

In the SZV-STAGE export, the sender block writes РегНомер and then branches on from.Nature. For a legal entity it writes ИНН, КПП taken from Master.Doc.Stream.Kpp, and the short or full name under Наименование. For an individual it writes ИНН and the FIO under Наименование. Here the cases use PersonNature.Yur and PersonNature.Fiz. Other NDFL and RSV exporters and importers use other spellings for the same two values, and some are unclear, like Person_1 and Person_2. Nobody can grep for "the legal-entity branch" across the code.

I am settling on LegalPerson and PrivatePerson and renaming each case label, with no change in behaviour. The XML nodes and field order stay as they are. The enum declaration needs the matching members. I still need to check every other reference, including defaults, persisted values and any mapping to strings or integers, so the underlying values stay the same. A regression test should confirm that the sender block is unchanged for both natures.